The "no valid reading" marker, -1000, is written as a bare literal throughout the app. It shows up in the device-reading service when a sample is missing (the raw bytes are 0xfe, or 0xff 0xff), in the data model defaults, and in the report, chart and alarm checks that compare readings against it. Because the value is copied everywhere, the producers and consumers can drift apart. I want one shared definition of the sentinel that all of this code uses.

In this service, several decode paths write -1000 when a reading is invalid. One is MKT, when the first buffer byte is 0xfe or the first two bytes are both 0xff. The same byte test sets temperature samples to -1000, in two separate read loops. Humidity arrays are filled with -1000 in both places where no humidity data is decoded. The TerminalData built for temperature-only devices also gets Humidity set to -1000. Elsewhere, PDF rendering, chart series, IsAlarm and the report summary treat "greater than -1000" as meaning a real value. The TerminalData Humidity getter also returns -1000 for values outside 0 to 100. The contract only holds because every one of these places happens to use the same number.

I want to replace each -1000 here with a single shared constant on AppGlobal, InvalidateNumber, and make the same swap in the model, the builders and the UI. That way the writers and the "greater than" checks cannot disagree. The constant must keep the value -1000 and a numeric type that compares cleanly with the double fields, because the consumers use a strict "greater than" test. Existing stored data already holds -1000, so the value itself must not change.

Some literals sit in AlarmSetting constructor arguments (…, -1000, 0, -1000), and that call site is being left alone for now. It probably deserves a look later. The model comment that spells out -1000 should still read correctly.

A test should decode a buffer starting with 0xfe, and one starting with 0xff 0xff. It should check that both give a value equal to the constant and that the chart and alarm filters exclude it.